The routine that reads ROM sizes from the assembler's INI output keeps the fallback value for its three profile lookups in a local simply called "str". That name says nothing about its purpose, so readers have to trace its uses to see it is the default. Rename it to make the code easier to follow, with no change in behaviour.

In this method, a local string holding "0" is passed as the default argument to three IniFile.GetPrivateProfileString calls. These read PROM Total, DROM Total and OTHER OVERDROM from romFileName. Its only job is to be what the API returns when a key is missing. The name "str" hides that, and someone skimming could take it for a buffer or an output. I'm renaming it to defaultValue and updating the three calls to match. I'm not inlining the literal "0" in each call, because one named local keeps the three lookups visibly sharing one fallback.

The value stays "0". The buffers temp, temp1 and temp2, the 255 size, the ParseInteger calls and the checksum-space comparison all stay as they are. Behaviour doesn't change, so no new test is needed. Existing tests on parsing a ROM info file, including one with the keys missing, should still pass. I should also confirm that no other local in the method is already called defaultValue.